The remove and browse command handlers in the repository path view model take a parameter named only `obj`, so a reader cannot tell what it is without reading the comment. The parameter should be named for what it holds, the row's Uid passed from PathView. That makes the handlers self-explanatory, and their behaviour must stay exactly the same.

ExecuteRemoveCommand and ExecuteBrowseCommand both receive the command parameter as `object obj`. Each parses it with Guid.Parse(obj.ToString()) and looks up the matching entry in ConfigNew.PathViewModels by Uid. The comments already say the value is the row's Uid from PathView. The generic name forces anyone reading the body to rely on those comments. I'll rename the parameter to `rowUid` in both methods and update their single use each. I'm leaving the parsing, the FirstOrDefault lookup and the browse logic alone. This is a pure rename, not a change to typed parameters or a different binding. Switching the parameter type would mean touching the command wiring and the XAML, which is out of scope here.

Nothing else should depend on the parameter's name. These are private methods, probably hooked up through delegates in the command setup, so callers bind by position. A compile is the main check. Existing behaviour, such as an unknown Uid being ignored on remove and a cancelled browse leaving the row unchanged, stays the same, and current tests of those paths should still pass untouched.